The camera-control and volume handlers in the main form are hard to read and review because their working variables have meaningless names. The volume menu handler keeps the menu tag in `num`. Every zoom, focus and auto-mode handler builds its "mode,area" parameter in a variable called `text`. Readers have to trace each one back to learn what it holds. Please give these locals names that say what they carry, matching the clearer naming being adopted elsewhere in the form. The handlers must send exactly the same messages and parameters as today.

Today the volume context-menu handler converts the clicked ToolStripMenuItem's Tag to an int, keeps it in a local called `num`, and switches on it. Tag 8 maps to down, 9 to normal and 10 to up. Any other tag leaves the checks and `_volume` untouched, and the previous `_volume` is still sent. The camera handlers all repeat one block. Zoom minus, zoom plus, zoom reset, focus auto, focus near, focus long, the handlers sending 8 and 13, and the cboAuto handler each cast `_areaMode` to an int. Each formats it with "d", appends a comma, then appends "0" when `_areaMode` is 0 or `_selectArea` otherwise. The result sits in a local called `text`. That string goes to allIP_SendMessageString with the handler's message id, which is 6 through 17 or one of the WMP_MAIN_P_CAM_AUTO_PATROL constants.

Nothing here is broken; the problem is legibility. `text` says only that the value is a string, when it is really the area parameter every camera command carries. `num` hides that the switch is on a menu tag. The same kind of renaming is going on in sibling code: a camera id, the equipment id kept for continued playback, and screen counts are getting real names. These handlers are still the odd ones out.

The repeated block invites pulling the string building into a shared helper. I'm deliberately not doing that now. I want this step to be a pure rename that a reviewer can check by eye, with zero chance of changing what is sent. Extracting a helper would touch control flow in nine places. In the cboAuto handler the parameter is built before JudgmentFlag is cleared, and moving that would alter ordering. So I rename `num` to `volumeTag` and every `text` to `areaParameter`, and leave each handler's structure alone. A helper can come later as its own reviewed change.

The renames need care around scoping. Each `text` is declared inside its own try block, so renaming one cannot clash with another. I still need to check that no handler already has a local or field named `areaParameter` or `volumeTag` in an enclosing scope. C# would reject a shadowing local in the same method, and a field would silently change meaning. In the cboAuto handler every one of the eight switch arms uses the variable, so all of them have to follow the rename. A missed arm would fail to compile rather than misbehave, which is reassuring. The comments in these handlers talk about "the parameter string" and the previous `_volume`, not the old names, so they stay accurate.

Behaviour must not move at all. The volume handler still switches on the same tag values. Unknown tags still fall through and resend the old `_volume`. Each camera handler still sends its same message id with the same string. The cboAuto handler still sends nothing when there is no selection or the index is above 7, yet still clears the flag and resets the cursor as before. The OperationLogWriterLap calls and their message keys are untouched.

For tests, I'd pin the produced parameter string. Mode 2 with area 3 selected should give "2,3", and mode 0 should give "0,0" whatever area is selected. I'd check that for at least one zoom and one focus handler, and for each cboAuto index 0 through 7 against its expected message id. For volume, tags 8, 9 and 10 should set the expected checks. An unrelated tag should leave checks and `_volume` as they were while still sending.